The reset device callback wrapper in RENNELIX.LiveList calls DisposeOwn when it is disposed, but nothing behind that call clears, unroots and deletes the native callback object. The object and its GC root stay alive. Disposal should free them exactly once, and a repeated dispose should be harmless.

Right now GetBase throws InvalidPointer when _iblResetDeviceCb is null, and otherwise gets the base through TResetDeviceCallback_GetIBLBase. The dispose path branches and, in the branch shown, calls DisposeOwn, but that call releases nothing. The sibling wrappers for device information, device replacement, bus parameters, clear, download, comm layer and file instance observer each need the same teardown. So I'm putting one shared shape in every class instead of a type-specific helper per class. That shape uses the shared helpers on Module1 from namespace a: Reset on the native pointer, GcRootFree on the root slot, then delete. GetBase moves to Module1.GetBase at the same time.

Edge cases: the null check and the clearing of the field to null make a second dispose a no-op. Afterwards, GetBase throws InvalidPointer instead of touching freed memory. The root slot sits at offset 8 * Module1.PointerScale here. The download wrapper uses 12, so the offset can't be copied blindly and each class needs checking. A test should dispose twice without a crash and confirm that GetBase then throws InvalidPointer.